The simulated EUT waveform does not agree with what a live source reports. The sampling interval a live source provides is in microseconds, but simulation without a source treats it as milliseconds. When a value is already set, simulation also keeps it, so the four generated cycles can come out wrong. Simulation should always produce four cycles over the data points, with the interval expressed in microseconds. Charts and derived values then read the same with or without hardware.

Today SimulateWaveform only fills in measTriggerOption.SamplingInterval when it is zero or negative, setting it to 4000.0 / (frequency * dataPoints), which is milliseconds. It then converts each sample's time by dividing by 1000. The trigger setup and downstream consumers treat the interval as microseconds, so the simulated value is off by a factor of a thousand. Keeping an existing positive interval is also wrong. A leftover or source-reported value that doesn't fit four cycles breaks the waveform the summary promises. So I always assign 4000000.0 / (frequency * dataPoints) and divide by 1e6 to get seconds. That way the sine itself is unchanged: exactly four cycles across the data points at the chosen frequency, with 400 Hz used as the fallback when frequency is not set.

I'm not adding a separate unit field or a conversion at the consumer. The rest of the code already assumes µs, so the simulator is the odd one out, and I also correct the SetTriggerMeasurementOptions doc comment to say µs. FillChartData and any time-axis code that reads SamplingInterval still need a look to confirm they treat it as µs. A test should check that after simulation the interval equals 4e6/(f·N). It should also check that the last sample sits just short of four full periods, and that a preset interval is overwritten.